In the AJAX date-verification handler, the scratch variable that receives the `TryParse` output is called `dt`, which says nothing about what it holds. I want it renamed to something descriptive so the method reads clearly. This is a readability cleanup only, and behaviour must not change.

The handler declares a single `DateTime dt` and uses it as the out target of two `DateTime.TryParse` calls. The first parses `vals[0]` when present. The second parses `vals[1]` when `pickType` is "2". Both use `dateTimeFormatInfo` and `DateTimeStyles.None`. The value seems to be used mainly as a success flag before the `startTime.IsValid` and `endTime.IsValid` checks, while the real values come from the controls' `SelectedDate`. That makes a terse name like `dt` more confusing, because a reader could take it for the date that gets used. I'll rename it to `parsedDate`, which says exactly where the value comes from.

I'm keeping one shared variable instead of splitting it into one per call. Splitting would change the declaration layout for no functional gain, and the variable is only scratch. Any read of `dt` further down in the method needs a look, because it would also have to be renamed or the build breaks. The change has no runtime effect, so existing behaviour tests for the verification result should pass unchanged.